The tool collection and MDI-merge code compare interned lowercase keys by reference, and nearly every such comparison casts both operands to object. The double casts add noise to code that is already hard to read, and they make it harder to see which comparisons are meant to be reference checks. I want these comparisons tidied across the toolbars, tree and shared keyed-collection code so they read more simply. Behaviour must not change: key lookups, occurrence counting, MDI merge matching and the sort order of merged tools must stay as they are now.

In this file the key comparisons all follow one pattern. Occurrence counting, the lookup that walks the collection by index, the MDI merge loop that un-hides an existing merge tool, and the two comparers that order merged tools all compare `KeyLowercaseInterned` values with `(object)a == (object)b`. The comments say this on purpose. The keys are lowercased and interned, so matching references mean matching keys, and the reference check avoids a character-by-character string compare.

The goal is simpler code without changing what the comparison does. C# picks the `==` overload from the static types of the operands. If only one operand is typed as object, the compiler already binds to object reference equality, so the second cast adds nothing. I will keep the cast on the right-hand side of each comparison and drop the one on the left. I will not remove both casts. With both operands typed as string, `==` would bind to `string.op_Equality` and become a value compare. Because the keys are interned, that would usually give the same answer, but it is a different operation from what the comments describe. It would also hide that the code depends on interning. Null keys behave the same under reference equality whichever side keeps the cast.

The same cleanup belongs in the other places that use this pattern: the tool lookup, the merged-tools popup search, the shared keyed collection's `IndexOf`, and the tree's column-set match. The tree's `Add` path also has redundant casts. One spot needs care. The tool lookup also compares `UnderlyingToolTypeID` values as boxed objects. If `ToolTypeID` is a value type, which it probably is, boxing each side makes a new object, so that check may never match. A plain `==` there would compare values. That changes behaviour rather than tidying it, so I need to confirm the type first and call it out separately. The loop in the other toolbar file that compares `toolsCollection` with `this.MergedTools` should still compare by reference once its casts go. That holds only if the collection type does not overload `==`, which still needs a look.

Tests should pin down the behaviour this file must keep. They should check occurrence counts for tools that share a key across different tool types, and index lookup by key and occurrence. They should check that an existing MDI merge tool with a matching key and type is reused rather than duplicated. They should also check that the merge comparers still order placeholders and replaced tools before the real tool with the same key.